The keypad pads only open the box when typed digits match a code configured separately on each pad, so this can drift from the code the game generates and shows to the player. The keypad should accept exactly the current game code, whatever its value.

Today each `Gui` pad compares the stored `codigo` PlayerPrefs string with its own `cajapref` field once the entry reaches four characters. The existing test writes "4071" into that field, so the puzzle only works if someone keeps that per-pad value matched to the code the player actually sees. I want `cajapref` filled from `Codigo.pref` on every tap, just before the comparison, so the code owner is the single source of truth. I am not adding a per-pad sync step or an inspector value. The nested if/else stays as it is: shorter entries keep growing, and only a full-length wrong code clears them.

The test can no longer assume a fixed code. It adds a `Codigo` component and runs one frame, probably so `pref` is set first, then reads the code. It builds a wrong entry by replacing the first digit with 9, or with 1 when it is already 9. It still checks that a Moved touch does not count as a digit, that the wrong entry clears `Gui.codigo` and leaves the box shut, and that the real code opens it.